The AI's debugging flag is hardwired off, so turning it on means editing the source and rebuilding. It should be switchable from outside at launch, the way the debug build already is. Then a tester or test run can bring up the AI's debug window without touching code.

Today DEBUG_BUILD in Globals is read from the GAME_DEBUG_BUILD environment variable. AI_DEBUG, though, is a plain false, so nothing outside the code can switch on the AI's debugging. The race-mode tests probably want to reach the AI's debug window, and they have no way to flip the flag short of assigning the static field, which is set at class initialisation. I'll follow the existing pattern: AI_DEBUG becomes true only when the GAME_AI_DEBUG variable is exactly "1". Any other value, or leaving it unset, keeps today's default of off, so normal runs don't change.

Because this is a static initialiser, the variable has to be set before Globals is first touched. A test that sets it later would need to assign the field directly. I'll extend the comment so it names both variables. A test should check that the AI debug window appears only when the flag is on.